The instrument dialogs, such as the one that reads series from the device memory into .MWF files, cannot be translated. Their captions, column headers, labels, button texts and layout are hard-coded in English inside the form classes. The Close/Cancel toggle during a transfer is hard-coded too. A user running a non-English UI culture gets a mixed-language window. Translators also cannot adjust sizes when a translated text is longer. These forms should become localizable like a normal Windows Forms form, with no change in behaviour or look for the default culture.

At the moment FrmDevicememory is one plain class. Its control fields sit with its other variables near the top, and its Dispose override and a hand-written InitializeComponent sit in a "Designer" region at the end of the file. That method sets every Location, Size, Anchor, Text and column Width directly. For example, livSeries is placed at 12,12 with size 576×230, the columns are headed "No.", "Name", "Date", "Records", "Channels" and "Scan rate", and the window title is "Read memory". On top of that, SetControls writes the literal "Close" or "Cancel" into butCancel.Text depending on whether a transfer is running. None of these values can be swapped per culture, because nothing reads them from resources.

The cause is structural. The designer part lives in the same file as the logic, so the Visual Studio designer cannot take over the form. Without that, the form's Localizable setting cannot push texts and geometry into a resx. I want the standard arrangement instead. The class becomes partial, and the fields, components, Dispose and InitializeComponent move to a companion designer file. That InitializeComponent builds a ComponentResourceManager for typeof(FrmDevicememory) and calls ApplyResources for each control and column. Names, event wiring (butFolder_Click, butRead_Click, the timer Tick, FormClosing, Load) and non-visual settings such as FullRowSelect, HideSelection and View.Details stay in code. Texts, sizes and anchors go into the resx, so a satellite assembly can override them. I could instead keep the hand-written code and look up each string through a resource class. That only covers texts, though. Translated labels like "Target folder" or the long checkbox caption often need a wider control, and only resources applied through ApplyResources let a translator change geometry too.

The one runtime string in the logic, the Close/Cancel toggle, cannot come from the form's own resx in a clean way. I take it from the shared main string resources, RMain.Close and RMain.Cancel. I still need to check that both entries exist there, and with those exact names. The designer resource for butCancel should probably hold the same "Close" text, so the button looks the same before SetControls first runs. With System.ComponentModel no longer used in the logic file, its using directive goes too.

The same treatment applies to the sibling forms. FrmLinearisierung loses its inline designer region the same way. FrmOnlineConfig is trickier in two places. Its display-mode names were a static English array used to fill new grid rows. Once colDisplay's items come from resources, rows should take colDisplay.Items[0], because a combo cell whose value is not among its items throws. I also need to look at how the saved .ONL file records the display mode. If it stores the displayed text, files saved under one culture could fail to load under another, so that part still needs a careful look. Its title is also extended with a file name at runtime. I capture the resource title into a field right after InitializeComponent, so the suffix is appended to the localized base title rather than piling up.

The edge to watch is duplicate declarations. Every field must exist in exactly one half of the partial class, or the build breaks. The resx must also carry every value that was dropped from code, or controls collapse to default sizes. Anchors in particular must be copied over faithfully, since the dialog is resizable with a MinimumSize of 480×300.

A test should construct each form under the invariant culture. It should check that the texts, column headers and butCancel text match the previous English values. It should check that the button flips to RMain.Cancel while a transfer runs and back to RMain.Close afterwards. For FrmOnlineConfig, it should add a channel row and save and reload an .ONL file to confirm the display mode round-trips. A run under a culture with a satellite assembly should show translated captions.